On the manufacturing order screen, if a user changes an item line's issue type in the Items grid and then changes the order's quantity, the typed issue type is lost when the order is saved. It should be kept, and the planned quantity should still be recalculated.

Right now the handler flushes only the matrix whose cell was just edited, `itemEvent.ItemUID`, before it builds the UDO document and runs the invokers. When the event comes from the Quantity field, no matrix is flushed. The steps still read the Items matrix from its data table and write their recalculated planned quantities back into it. That table does not yet hold the cell the user typed, so the write-back probably overwrites the typed issue type with the stale value, and the edit is lost on save.

I will gather the matrix IDs that the invokers name in their `string[]` arguments. Then I will flush every matrix on the form whose UniqueID is in that list. I prefer this to flushing every matrix on the form, because it stays limited to the tables the steps actually touch. The existing flush of the edited matrix stays as it is. A test should type the issue type, change Quantity, save, and check that the line holds both the typed issue type and the recalculated planned quantity.